When a role is saved through the role import, with its A11 header and its client links, nothing creates the role as an A11 value for each linked client. The product's custom roles manager does that, so the save should too. The value should carry the header's description, so that roles stay usable per client.

Today SaveUpdate takes the imported Role_A11 header (RoleId, Description, Status) and the Role_Client rows that link the role to clients. As far as I can tell, no rule writes a matching row into agldimvalue. The product's custom roles manager does: for each new role-client link it adds a dim value under attribute A11 for that client, using the role id as dim_value and the header's Description as description. I want the save to run that same rule so that imports behave like the product. I will put it next to the other post-save rules and not in a separate import step. That way a failed or partial save does not leave half-made values behind.

Edge cases still need a look. One is a client link whose header is not in the same import; it probably has to read the stored description. Another is an existing role-client pair whose value already exists, which should not be inserted twice. The test pins the basic case. Saving CLERK/Clerks with status N plus a link to client EN gives no errors and exactly one A11 value CLERK for EN, with description "Clerks".